When I change my account email, the dialog closes as soon as the request is sent. It should stay open so I can finish the confirm step in the same dialog. Right now that step can't be reached, so the email change can't be completed.

The PrimaryButtonClick handler takes a deferral, sends the request through client.ChangeEmail on a background task, and throws if the send fails. Per the comment, a failure sets Cancel so the error appears next to the inputs. On a successful send, when linkStep is false, it only sets done = true. Because Cancel stays unset on that path, the ContentDialog closes anyway. The confirm step, whose button text becomes "Confirm" when credentials arrive, then never shows.

My fix is to set a.Cancel = true in that same branch, next to done = true, so a sent request keeps the dialog open. That is simpler than opening a second dialog for confirmation, which would lose the inputs and the EmailChanged subscription. I'll also reword the comment so it no longer says Cancel is only for failures.

Edge cases to check:
- The linkStep path should stay as it is.
- Whatever the catch does on failure should still keep the dialog open.
- Completing the deferral probably happens in a finally block, but I need to check.

A test should pin down three things:
- After a successful first send, the dialog is still open and moves to the confirm step.
- A failed send keeps it open and shows the connection error.
- The link step still ends the flow as before.